In Form1, the field and property that store the lane-change code handed to DoLabel (for example "rb12_34") go by the generic name "variable". That name says nothing about what they hold, which makes the timer form harder to read and maintain. They should carry a name that describes the lane change.

At present Form1 keeps a private string sVariable behind a public property named variable. The only use visible here is in DoLabel(string text), which stores the incoming text in variable before it checks codes such as "rb12_34" and works out the swap in tauschgB. So the value is the lane-change (Bahnwechsel) code. The generic name hides that, even though its neighbours sVarSp1, sVarSp2, sVarSp3 at least show which slot they belong to. I'll rename the backing field to sBahnWechsel and the property to bahnWechsel. That keeps the German naming and lowerCamel property style the class already uses, so there is no wholesale English rename.

Behaviour stays the same: the getter and setter just pass the value through, and DoLabel assigns it exactly as before. The risk is other references. Since the property is public, code elsewhere in the project, or other partial parts of Form1 such as the designer file, may still read or write variable. I need to search the whole project and update them, or the build fails. A test would only need to confirm that after DoLabel("rb12_34"), bahnWechsel returns "rb12_34".